The three properties that return the chosen decimal format (for general values, distances and areas) wrap a combo box's Text, which is already a string, in a redundant conversion call. The wanted outcome is simpler, more readable getters that return exactly the same values.

Right now ReturnDecimalNum, ReturnDecimalNumForDist and ReturnDecimalNumForAreas each pass the Text of their combo box (cmbDecimalNum, cmbDecimalNumForDist, cmbDecimalNumForAreas) through Convert.ToString. Text on a combo box is already a string, so this call picks the string overload and hands the value back unchanged. It adds noise and suggests some conversion is happening when none is. Returning the Text property directly says what is meant.

The one edge case worth a thought is null. Convert.ToString(string) returns its argument as is, so a null Text would come back null either way, and the behaviour does not change. The property names and their public string type stay the same, so callers need no changes. A test, if one is wanted, only needs to confirm that each getter returns exactly the text selected in its combo box, including the empty string.